The MasaPaket sector still refers to the shared `ALMERO.Arayuz` and `ALMERO.Veri` namespaces. The shared library now lives under `CY`, so the package no longer compiles against it. Its pages, data loader and sector registration need to build and behave as before on the renamed library.

The platform reconciliation page imports `ALMERO.Arayuz`, `ALMERO.Veri` and a `using static` of `ALMERO.Arayuz.Ui`. It builds the hakediş progress row by calling a bare `SecimRozeti(app, "hakedis", "durum", h["durum"])`, which today probably resolves through that static import. With the library now under `CY`, I'll switch the imports to `CY.Arayuz`, `CY.Veri` and `using static CY.Arayuz.Ui`. I'll also qualify the badge call as `MpArayuz.SecimRozeti` so the page uses the package's own helper. That way it doesn't depend on whether `Ui` still exposes a matching overload. I still need to confirm that `MpArayuz` actually has a `SecimRozeti` with this signature.

The same rename runs through the other package files. Related API shifts come with it. `RenkliMetin` now takes the named argument `kalin:` instead of `bold:`. `MpArayuz.Git` gets a plain tuple. The `PanoOzel` registrations become explicit lambdas, probably because method-group conversion no longer resolves cleanly. A build of the whole package is the main check. After that, the reconciliation page should still render the durum badge and the red fark text when `fark` is nonzero.